The routine in the Utility namespace that copies incoming data into AuthSetting and flags it for editing still sets every flag to EEditFlag.All. The rest of the project is moving EEditFlag to one member set (Registered, Modified, Appended, Deleted), and this file has not been brought along. It should use the same vocabulary as the other sequences, so that the authentication setting, its sub-settings and the flagged server-group entries carry a value the rest of the code recognises. Which entries get flagged, and which keep their deserialized flag, should not change.

Right now the routine assigns data to AuthSetting and sets seven top-level flags to EEditFlag.All: EditFlag, ServerEditFlag, ExtensionServerEditFlag and JobExecutionEditFlag on AuthSetting itself, plus EditFlag on AuthDataSearch, StrengthenAuthSetting and ServerGroupSetting. It then loops over several ServerGroupSetting lists. These include AuthenticationServerInfoList, ServerGroupInfoList, the two Icc lists and the two Simple lists. It sets EditFlag to All only on entries whose IsEntryInfo is True. Entries with IsEntryInfo False keep the flag they were deserialized with.

The other sequences now compare against a single set of names. Update becomes Modified, Add becomes Appended, and SetAtNextApplying becomes Deleted. None, NoEdit and the Japanese "no edit" member all become Registered. All does not fit that set. The only member of the new set that holds the plain baseline state is Registered. Elsewhere, the V74 sequence already resets AuthSetting.EditFlag to Registered when the authentication data differs from the B02 copy. If this file keeps All, it probably references a member that no longer exists. Even if All survives, it would be a value that none of the updated comparisons look for.

I will replace each All in this routine with Registered and touch nothing else. That covers the seven unconditional assignments and the assignment inside each IsEntryInfo loop. One alternative is to map All to Modified, since the comment speaks of "marked for editing" and Modified reads closer to that wording. But I have no sign that any consumer of these particular flags treats them as a pending change. The other sequences place Registered where the old code used its baseline value. So I am matching that convention, not inventing a new meaning. The comment lines around the assignments still say "marked for editing". They need a look afterwards, so the wording matches what Registered means in the rest of the project.

The conditional structure stays exactly as it is. Entries with IsEntryInfo False must still keep whatever flag deserialization gave them, because the inline comment depends on that. I will not widen the loops to set every entry. Empty lists are harmless, because a loop from 0 To Count - 1 with Count 0 does not run. The comments label two loops "Icc server group", one for IccServerGroupInfoList and one for IccServerGroupServerInfoList. Both loops need the same edit even though the labels are duplicated.

Beyond this file, I still need to check every place that reads these AuthSetting and server-group flags after this routine runs. They should compare against Registered and the other new members, not against a leftover All. The related sequences are already switching names and types in the same effort. They remove m_Req and m_DeviceManagementInfo, change GetOpenApiError results to Boolean, and change ErrorDetails locals to String. So the project should build cleanly only once all of them land together.

A test should call the routine with a populated data object and check several things. Each of the seven top-level flags should equal Registered afterwards. In every server-group list, entries with IsEntryInfo True should end up Registered. Entries with IsEntryInfo False should keep a distinct flag they were given beforehand, for example Deleted. One case with all lists empty should confirm that nothing throws and that the top-level flags are still set.